The image-hat code for board and lobby pictures uses local names that mislead the reader. A tracked image hat is called `part`. The vertical pixel factor is called `screenPerPixelHard`. The placed hat's width is `width2`, which sits next to a separate `width` value. The hat's own sprite is held in `idleSprite`, even though the method also has a real standing sprite, `idle`. The slime-hat code reuses the `idleSprite` name for the hat sprite too. I want clear, consistent names in both places so the placement math is easier to follow and safer to change. Behaviour must stay exactly the same.

The image-hat path keeps one record per picture in `imageHats`, keyed by the body's instance id. It makes a new record when none exists or when its `Hat` has been destroyed. It then marks the record `Used`, decides whether to show it, and places it. The record carries `Hat`, `Rect`, `Shown` and an eased `Width`. Throughout, the record variable is called `part`, both in `BeginLobbyFrame` and in the main placement method. The word says nothing about what the thing is, and the dictionary it comes from is already named for image hats. I rename it to `imageHat` everywhere it appears. The dictionary `imageHats` stays as it is, and the singular pairs naturally with it.

The two pixel factors come from `drawn.width / sprite.rect.width` and `drawn.height / sprite.rect.height`. The comment above them explains that a stretched picture has separate horizontal and vertical factors, so the second one is simply the vertical factor. The name `screenPerPixelHard` hides that. I call it `screenPerPixelY`. I also consider renaming the horizontal one to `screenPerPixelX`, but `screenPerPixel` is used far more widely: in the span, in `TooSmall`, in the `RestDepth` guard and in the `1f / screenPerPixel` passed to `Sunk`. Leaving it keeps this change small, and the Y suffix on its partner already makes the pairing clear.

`Place` returns the hat's placed width and height through out parameters. The width lands in `width2`, apparently only to avoid clashing with the nullable `width` that feeds the eased `imageHat.Width`. A reader can easily mix up the three widths. `hatWidth` says which one it is. The sizeDelta comment mentions the name, so it has to change with it, or it will point at a variable that no longer exists.

The worst name is `idleSprite`, which holds `hat.Sprite`, the hat's own image. The same method has `idle`, the standing slime sprite whose presence decides whether the rest-depth sink runs. Anyone reading `idle == null` next to `idleSprite.rect.width` would reasonably assume the two are related, and they are not. I rename it to `hatSprite`. The slime-hat code elsewhere uses `idleSprite` for `kind.Sprite`, which is also the hat's sprite. There it feeds `Sunk` and the `localScale` calculation. I rename it there too, so both paths use one word for one idea.

Since this is purely a rename, the main risk is a collision or a missed use. `hatSprite` sits beside `hat.Sprite` and, in the slime path, a `hat` renderer, but neither is a local of that name. `hatWidth` must not already be declared in the method's scope. `imageHat` in the foreach lives in its own method. I also need to make sure every reference inside the `Sunk` call, the sizeDelta line and the sibling-index check is updated. The compiler will catch any I miss.

No behaviour should change. The checks are that the project builds cleanly and that hats on lobby and board pictures, and on running and standing slimes, appear in the same place, size, turn and colour as before. Any existing tests around placement should pass unchanged. I would not add a test that only pins down local variable names.